The sample color strip builder in the rehab color view is hard to read. Every color component carries a pile of redundant casts: double casts on values that already promote to double, int casts wrapped around byte casts, and an explicit double cast on the 255 constant. Please clean this up so the intent is legible. The colors produced must stay exactly the same.

Right now FullColorComponent is initialized as (double)255, even though it is already declared double. In the cut loop and the fill loop, each varying component is computed as FullColorComponent * (double)stepIndex / (double)colorRanges, then cast to byte, then cast to int, before it goes to Color.FromArgb. Since FullColorComponent is a double, stepIndex and colorRanges already promote to double through left-to-right evaluation. The inner double casts change nothing. The byte-to-int cast is implicit in C#, so the outer (int) is noise as well.

I'll drop the (double) on the literal, the (double) casts on stepIndex and colorRanges, and the int wrappers around the byte casts. I'll keep the (byte) truncation itself, because that is what turns the double into a channel value. I'll also keep (int)FullColorComponent, because a double doesn't convert to int implicitly. I'm not replacing the arithmetic with integer math, since that could round differently from double truncation, and I want bit-identical output.

The risk to watch is evaluation order. If the division bound first, stepIndex / colorRanges would be integer division and produce zeros. Multiplication and division are left-associative, though, so the double multiply happens first. A test should pin down the full color list for a few colorRanges values: the cut part goes from red toward white-ish shades, the fill part from white-ish toward green, and the count is twice colorRanges.